The search UI's error popups and IME history behaviour have no test coverage, and popup button handling is incomplete. When a popup button is pressed, the click event that goes out does not carry the popup's data, so handlers cannot tell what to do for that popup. The wanted outcome: a server error shows its maintenance popup and its OK ends the search. A no-network popup's troubleshoot button opens the connection test, and its cancel ends the search. With an empty field the IME offers history words. Clearing the entry empties the field, and clearing history forgets the words. All of this should be covered by regression tests.

When a message box button is pressed, the service builds a `MsgBoxEvent` holding the button index and message box type, hides the box and triggers `COMMONSEARCH_MSG_POPUP_BUTTON_CLICKED`. The JSON object that came with the click is not passed along. Any handler that depends on popup-specific data therefore gets nothing. That probably explains why a troubleshoot or OK action cannot reliably pick the right follow-up. The fix is to set `option.param` to that JSON object before triggering the event. Passing the whole object keeps the event generic, and there is no need for a separate event per popup. Whether every subscriber reads `param` correctly still needs a look.

I want the behaviour pinned end to end through the existing `SearchAll` harness. For the server error, I point the searchall URL at a failing endpoint on the local test server. The first dump should contain the `SAFMessageBox` titled "Error" with "The server is under maintenance (404)." After Return and a wait, there should be exactly one screen, which means OK ended the search rather than leaving a UI to dump.

For the network case, setting `memory/dnet/gateway` to 0 simulates no network. Typing "ne" then Return should produce a launch of `org.tizen.smarthub-connection-test`. Moving Right to the other button and pressing Return should leave no screens at all. These are the two halves of that popup: troubleshoot and cancel.

The IME test seeds `local_storage/recent_keywords` with a single "news" entry, JSON-escaped the way storage holds it. It checks the autowords sent in the `ime-data ignorecaller` lines. The first three should be "news" (history with an empty field), then the server suggestion "News Now", then "news" again once `Clear_current_str` empties the field. The screen after the clear still shows the wide input field's hint and a "news" keyword item. After `IME_F34` clears history, the next screen has no keyword items, and the last ime-data line ends with an empty `autoword=`. That last check is the edge case worth guarding, because it proves forgotten history is not resent.